The IPv4NIC property named SubnetMaskAddress is misleading. It holds the network (subnet) address computed from an address and its mask, not a mask. A SubnetMask property already exists beside it, so the two are easy to confuse. The property should be renamed so its name says it is the subnet address.

Right now, when the interface list is built, SubnetMaskAddress is filled from SubnetAddress(address.Address, address.IPv4Mask). That helper probably applies the mask to the address to get the network address. The name is the only problem: "SubnetMaskAddress" reads like another form of the mask, and the class already has SubnetMask. Later, the matching loop over nicList calls nic.SubnetMaskAddress.GetAddressBytes() into subnetBytes and compares it with maskBytes from nic.SubnetMask. With the current name, that comparison looks like mask against mask.

I'll rename the property to SubnetAddress in IPv4NIC, in the initializer, and in the matching loop. Nothing about behaviour changes. Inside the initializer, the property and the helper method now share the name SubnetAddress. C# resolves them correctly, so that is fine. Since this is a public property, any other code that reads SubnetMaskAddress still needs a check and will fail to compile until it is updated. A test should check that SubnetAddress equals the masked network address for a known address and mask, and that the matching still picks the right NIC.